The test meant to prove that FrameHistory's worst figure is the average of the slowest hundredth of frames cannot fail for the right reasons. Its slowest frames all last the same, so a maximum or a wrong frame count would also pass. It should catch those mistakes.

Right now the test records 300 frames. The first three take 0.5 s, the fourth takes 0.25 s, and the rest take Frame. After Summarize(100f) it expects WorstMilliseconds to be 500. The three slowest frames are identical, so the average of them, the single slowest frame, or any one of them all give 500. The test only proves that the fourth frame is left out when the result is an average. A bug that returns the maximum would pass unnoticed.

I'll give the slow frames distinct durations: 0.75, 0.5, 0.25 and 0.125 s, taken from a small array indexed by frame. The expected value stays 500 ms, which is (0.75 + 0.5 + 0.25) / 3. It now differs from the maximum (750 ms) and from averaging four frames. It probably also differs from averaging two, assuming Frame is a short regular frame that never outranks these. The arithmetic moves into a comment next to the assertion, so the reason for 500 is visible.